The asset-load callback in the pool hierarchy names its path parameter `interim`. That name says nothing about what the value is: the short asset path used as the key in the pool dictionaries and passed to bundle unloading. The parameter should be named consistently with the rest of the pool API, so the callback and its many overrides are easier to read and maintain.

`OnAssetLoadBack` in `WMultInstancePool` takes a string named `interim`. It uses it as the key into `_path2Asset`, `_path2PreLoadCountDict` and `_path2IdleGameObjectListDict`, and passes it to the base callback. Elsewhere the pools use `shortPath` for the same value, for example in `GetObjectSync<T>(shortPath)` and `UnLoadAsset(string shortPath)`. The odd name is unclear and hides the fact that the callback keys on the same path the rest of the API uses.

This is a pure rename, with no change in behaviour. In C#, an override can use a different parameter name from its base, so renaming only one class would compile. It would leave the hierarchy inconsistent, though, and named-argument callers would depend on whichever declaration they resolve against. So I rename the parameter across the whole chain: `WBasePool`, `WNoneInstancePool`, this class, and the overrides in `WGameObjectPool`, `WSheetDataPool`, `WMainfestPool`, `WShaderPool` and the atlas pool. Callers of the callback probably pass arguments positionally, but I should check for any named-argument use of `interim`. The tests that already exist should pass unchanged. Any new test should only confirm that preload instantiation and dictionary cleanup still key on the path.